In the Player, the product detail view's variations table does not work. Its rows have no cell texts or width controls, and its header row is not inside the table's grid. The table has nothing to fill and lay out. Rows and header should come wired, as the views built from the scene are, so the detail screen can be driven and printed.

The Player sets up components that the scene would normally wire in the inspector. It dispatches on the component's type through helpers such as UsageChoices and HelpTargets. A ResizeableTextTableRow reaches it with empty CellTexts and CellWidthControls lists, so any code that writes a variation's cells probably fails. MaterialDetailView's VariationsTableHeader sits outside GridContent, although the table treats the header as its first row. I follow the existing pattern and add two more type-dispatched helpers. For each row I look up children named Cell0 through Cell3 with Child, and give each one a Text and a LayoutElement. This gives four cells, and columns that are not used are hidden. A row whose CellTexts is already non-empty is skipped, so running setup twice does not add duplicate components. For the view I reparent the header under GridContent with worldPositionStays false.

The Text needs UnityEngine.UI. A test should check that each row ends with exactly four texts and four widths after setup, including after setup runs twice. It should also check that the header's parent is GridContent.